The play button on the campaign map only works with the first campaign's handler, so on the expansion's map it cannot focus a map, read its lock state or the completed level count. Both map sets should drive the same play button.

Right now CampaignHandlerDLC1 is a plain MonoBehaviour. Its isMapUnlocked property, GetCompletedLevel and SetFocusedMap are public members with no shared type behind them. The play button can only reach them by naming this concrete class, or by naming the first campaign's handler, which the expansion map does not have. I could copy the play button per map set or branch on which component exists. Both duplicate logic that really depends on only these three members. Instead I'll introduce an abstract base deriving from MonoBehaviour that declares exactly these members. CampaignHandlerDLC1 will derive from it and override them, keeping the existing bodies and the backing fields _isMapUnlocked, LevelsCompleted and FocusedMapID.

The property keeps its current meaning: per the base's comment, it is true while the focused map may not be played. The first campaign's handler probably needs the same base. The play button's lookup of CampainHandlerObject needs a look so it asks for the base type. A test should build the expansion map and focus a map such as Map_16 through OnTriggerStay. It should then check that the play button and the handler's lock state agree, and that pressing play on a locked map leaves the loaded level unchanged.